The hierarchy question rendering code in the web runtime no longer compiles against the current shared assemblies. It imports namespaces that don't resolve. It brings in the constants holder as if it were a namespace. It uses enum member names for the hierarchy UI mode and the answer-list traverse order that no longer exist. The same kind of breakage shows up across the web and mobile runtime sources. This file needs to build cleanly again without changing behaviour: dropdown hierarchies still render as dropdowns, and alphabetically ordered answer lists are still fetched and rendered sorted.

Right now the file's imports include `using Tortebex.Lormenia.LormeniaConstants;`. That treats `LormeniaConstants` as a namespace, but the code elsewhere refers to `Tortebex.Lormenia.LormeniaConstants.HierarchyUIMode` as a type nested inside it. So it is probably a class, and that directive can't compile. Several other imports point at namespaces such as `DataCarriers.Answers`, `DocumentElements`, `Runtime.DataCarriers`, `Managers.Navigation`, `ScriptSupport` and `Runtime.Tools`. These probably no longer resolve or aren't used here, so I drop them rather than chase them.

To reach the nested constants types I switch to `using static Tortebex.Lormenia.LormeniaConstants;`. That brings names like `HierarchyUIMode` into scope, and probably also a `TraverseOrderType` nested there. That creates ambiguity with the `Authoring.Schema` type of the same name that the order comparison really needs. So in `h.AnswerlistOrder == ...` I qualify it as `Authoring.Schema.TraverseOrderType`. The member there is `Alphabetic`, not `Alpnum`. In `RenderHierarchyQuestion` the dropdown member is now spelled `Dropdown`. I keep the explicit cast to `Tortebex.Lormenia.LormeniaConstants.HierarchyUIMode`, because it is unclear which enum the unqualified name binds to and the cast keeps the comparison typed as before.

`ServiceLocator` is both a namespace I import and a name used as `ServiceLocator.Locator`. From inside `Tortebex.Lormenia.SurveyEngine.Runtime.Web` that lookup probably becomes ambiguous. I add an alias at the top that pins `ServiceLocator` to `Tortebex.Lormenia.SurveyEngine.Common.ServiceLocator`, the same alias the sibling files in this sweep use. I leave the plain using of that namespace in place so other types from it still resolve. The sibling files need parallel fixes: the chart renderer's `ChartAPI` and `ClientScriptSetting` members, an extra argument in a constructor call, and the renderer's `RendererType`. Other files not in view probably need a similar pass, and I still need to check them.

The edge cases are behavioural equivalence. `listOrdered` must still be true exactly when the question asks for alphabetic ordering. It must be passed unchanged to `GetChildrenByParentHierarchyNode` and to the node rendering, so every expanded level sorts alike. A test should render a hierarchy question in dropdown mode and confirm it goes through `RenderDropDownHierarchy`. It should also render one with alphabetic answer-list order and confirm the root fetch receives the ordered flag as true, and as false for other orders. Beyond that, the file building without errors is the main check.